The remarks screen can only remove remarks piecemeal. There is no way to clear every remark for an outlet in one step, and a partial failure could leave the grid half cleared. Users need to wipe all of an outlet's remarks, across all dates, as one all-or-nothing action. The deletions must still sync to the server. This view model also no longer builds now that customer ids are strings.

The existing delete routine loads a list of BusinessDevelopment rows, sets Deleted on each, stores them through Common.sOffline inside one transaction, and rolls back on any exception. Rows stay in the store with the flag set so the change can sync. Elsewhere, Common.intCustomerId is now treated as a string. Other view models assign it to a string and compare it with OTNo. So the survey-answer save that casts it to int and calls ToString no longer compiles. It should assign Common.intCustomerId directly.

For the outlet-wide clear, I'll add an overload that takes the customer id as a string. It uses the same soft-delete and transaction pattern rather than a hard removal, because a hard removal would never reach the server. The filter should match exactly what the remarks grid shows: the current UserId and ZENVAROAccId, the given CustomerId, Active true and Deleted false, with no date restriction. That way the user removes what they see and nothing else. The catch still swallows errors after rolling back, so a failure silently leaves everything as it was. The calling page still needs a look to wire this up. A test should check that only matching rows get Deleted. Rows of other outlets, users or accounts, and inactive or already deleted rows, must stay untouched, and every row must remain in the store.